Deleting catalog entries from the index has its own full copy of the delete logic: splitting the queue into batches by the API limit, sending the delete requests by Lorlatix id, and keeping a running "items deleted" count in one report entry. Page deletion already does the same job, because deletion works by id whatever the content is. Having two copies means fixes and behaviour can drift apart. Entry deletion should behave exactly as page deletion does, with one shared implementation. The entry pipe must keep its name and its place in the pipeline order.

Today EntriesDeletionPipe does everything itself. It adds its IndexingReport to the context on the first call only, guarded by WasReportAdded. It walks the queue in batches of ItemIndexingApiLimit: with a limit of 100 and 250 items it sends 100, 100 and 50, and an empty queue sends nothing. For each batch it calls DeleteItems with the ids from GetLorlatixID. Then it adds the whole queue count to ProductsDeletedCount and rewrites the message as "Items deleted: N". The count is the number of queued items, not what the service confirms it deleted. Deletion only needs ids, so this is the same work the page deletion pipe does, written a second time.

My plan is to keep EntriesDeletionPipe as a thin adapter. It builds its own PagesDeletionPipe from the ItemClient it already gets, and on each Execute it turns the EntryDeletionCommand into a PageDeletionCommand with the same Context and QueueItems. Order 500, the name "Delete Items (Entries)", and the IPipe<EntryDeletionCommand> contract stay as they are, so pipeline registration does not change. I considered a shared base class or a generic deletion pipe, but either would touch the page pipe and its command types for no real gain. Registering the page pipe for entry commands would lose the entry pipe's separate order and name.

There are points I still need to check in PagesDeletionPipe. It should add its report once and keep its count as instance state; then the private instance carries the count across entry commands the way the old fields did. That instance is separate from any page pipe in the pipeline, so entry and page counts should stay in separate report entries. The report text may differ from "Items deleted: N", and I should confirm that is acceptable. QueueItems on the two command types must be assignable to each other. The page pipe must batch by the same ItemIndexingApiLimit and stop on an empty queue.

Tests should pin down the behaviour through the entry pipe. With a limit of 100 and 250 queued items there should be three DeleteItems calls of 100, 100 and 50 ids. An empty queue should make no call. The ids should come from the item references. Over two Execute calls the report should be added once and the count should accumulate.